When an e-book is hung on a gallery board in the space editor, the board slot stays visible behind the book. Re-editing the saved space then brings the book back twice. An e-book on a board should hide its slot the way art and videos do, and come back once.

In ArtCtrl's two editor-only contact branches (currSceneName == "EditorSpace"), the slot reacts only to colliders tagged "Art" or "YoutubeVideo". It hides on these even when the object has no ObjectCtrl. The comment there says plainly that EBook contacts are ignored. So a book tagged "ArtEBook" never hides or restores the board, and the board shows through behind it. The simplest fix is to add "ArtEBook" to both tag checks, so entry and exit stay symmetric, and to update the comment. Plain "EBook" contacts should probably still be ignored, since only board e-books carry the ArtEBook tag.

The load side matters too. MirrorPlayer probably builds the same book from both artData and eBookData. It needs to skip ArtType.ArtEBook in the art loop so the book is built only once, by the e-book path. That path should use spaceObjName rather than fileName. A test should hang a titled book on ArtBoard, save, and re-edit. It should check that one book sits before the hidden board and that the re-save writes it once to each list.